The test classes that drive the start program through Device.Run each keep their own copies of the same player steps: a guest login to the select screen, a Facebook register, making a character, entering the lobby, writing a guest save, and fresh names. The copies have drifted. Their signatures, waits and defaults differ, so a fix to login timing or the create panel has to be repeated and kept consistent by hand. I want one shared set of player steps that every test class uses. Each existing test should still send the start program the same sequence it does now.

In the character job tests, the class carries its own guestToSelect and enterLobby arrays and its own NewName. It also has Verified(out register), which returns a Device with a new FB_ACCESS_TOKEN and hands back the register steps through an out parameter. A Create(slot, classIndex, name) builds the create-panel steps, and a private Steps flattens strings and string arrays. The potion test writes GuestData.json into device.SavesFolder itself. The social tests have a Social class with near-identical helpers, and the battle tests have yet another NewName, Verified and Register. Every file answers the same questions slightly differently.

The variations are real, so a shared version has to absorb them rather than pick one. Social's Create never selects a class and always uses slot 0, so classIndex becomes nullable, and null leaves the panel's own class. Social's EnterLobby selects slot 0 and waits 3 seconds, while the character tests don't select and wait 8. So the shared EnterLobby takes a wait in seconds, defaulting to 8, and an optional slot to select first. Social's Register takes a nickname and a transfer flag. The character tests want a fresh nickname and always press Start. So Register gets an optional nickname (a new one when null), a transferGuestSave flag and a start flag.

I'd rather put these on one static class and bring them in with a using static directive than make a base test class. The tests stay plain xunit classes, and call sites read the same as before, just with Players members instead of locals. Verified also stops returning the register steps through an out parameter. It only makes the device, with an optional token so a later test can sign in again as the same user. The register steps come from Register() at the call site, which separates "which account" from "what the player taps".

The main edge case is timing, since these runs are wait-driven. The old character-test register goes nickNameSetOK, wait 4, loginStartGame. The shared one goes wait 1, then, with start, wait 3 before loginStartGame, for the same 4 seconds in total. When no transfer is asked, it now adds no step at all instead of Social's "wait 0", which should be harmless. GuestToSelect keeps the exact guestToSelect sequence. EnterLobby() with no arguments gives selectEnterLobby then wait 8, as before. The battle tests' toBattlePanel becomes EnterLobby(8, 0) plus the mode select, the same sequence. The battle mercenary's Create(1, name) has to become Create(0, 1, name) so the archer class still lands in slot 0. Guest saves move to WithGuestSave(device, json), which creates the folder and writes GuestData.json, so the potion test reads as one expression.

Beyond this file, the Social class goes away and the social tests call the shared helpers, passing null for the class where they never chose one. The battle tests drop their private copies. Any other test file with its own NewName or Steps probably needs a look so that there are no ambiguous calls once the static import is in place. Class-level Steps definitions in particular would shadow or clash with the imported one.

No new test is needed. The suite itself pins the refactor: every existing job test should still pass with unchanged assertions. The most telling ones are the delete countdown, the lobby entry with another player's unit, and the skill upgrade, because they depend on the register and lobby waits adding up as before.